Several shared enums carry many extra member names that are only other spellings of existing values. Examples are ReportBodyFormat.TEXT and PDF, ReportType.I, and a long list of status and dictation-mode variants. Code across the project, including the CD dialog's HTML info page and report export, uses whichever spelling it likes. This makes the code hard to read. Converting a value to its name gives an unclear result, and it is hard to tell which name is the real one. Every enum value should have one name, and all code should use it, with report export and date/time formatting behaving exactly as before.

In this dialog, the HTML info page formats the patient birth date, study date and study time with Utilities.FormatData, passing DataTypes.date and DataTypes.time. The report export path mixes alias names too. It returns early unless reportType is ReportType.I. It starts rbFormat at ReportBodyFormat.TEXT and picks the "PDF" extension from a case on ReportBodyFormat.PDF. It appends conclusions only when the format is TEXT, and it writes through a plain StreamWriter for RTF or PDF. Each of these is a second name for a canonical member: TEXT for PlainText, PDF for Base64EncodedPDF, I for IMPAX. The DataTypes names are probably aliases of Date and Time, given that other callers are moving from DateOnly, TimeOnly and DATE to those same two names.

The root problem is in the enum definitions. They carry blocks of [XmlIgnore] members assigned to other members' values, grouped under comments about which area of the code prefers which spelling. In .NET, a value with several names has no dependable ToString result. Readers also cannot tell which name is meant to be used. Once the aliases go, every use of them stops compiling, so this file has to move to the canonical names.

I could keep the aliases and just mark them obsolete. That would leave the same clutter in place and the same ToString ambiguity, so I prefer to delete them and fix the callers. The compiler then finds every remaining use for me.

Behaviour here should not change. Each alias had the same underlying value as its canonical member, so several things stay as they are:
- The switch that picks the default extension still maps RTF to "RTF" and Base64EncodedPDF to "PDF".
- The conclusions loop still runs only for plain text.
- RTF and PDF bodies still go through the StreamWriter default encoding without a byte-order mark.
- Text reports still use Encoding.UTF8.
- The early return still fires for every report type other than IMPAX.

I should confirm that DataTypes.date and DataTypes.Date really share a value, and likewise time and Time. If they were distinct members with different formatting, this rename would change output.

The riskier part is outside this file. Some of the removed aliases carry comments describing them as the server's string forms or as values used in screen configuration and login code. If any code turns strings into these enums with Enum.Parse or XML, names such as "FINALIZED" or "DICTATED" would stop resolving once the aliases are gone. I still need to look at every name-based conversion of these enums and see whether it needs its own mapping.

Tests should check that an exported Base64EncodedPDF report gets the PDF extension and is written without a byte-order mark. A PlainText report should have its conclusions appended and be written as UTF-8 with a byte-order mark. The early return should still apply to non-IMPAX report types. On the info page, the formatted birth date, study date and study time should come out the same as before.